The Tellerix-side sync connector goes by an unclear name, `OblaNia`, and so does its interface, `IOblaNia`. That name says nothing about what the type does. Every other connector has a descriptive name, such as the Outlook one, `OLSyncConnector`. The odd name makes the sync layer harder to read, search and review. Doc comments even have to explain that an `IOblaNia` is "the tellerix sync connector". I want the connector, its interface and every reference to them across the server and synchronization code to use a name that plainly says what they are. Behaviour must not change.

In this sync manager, `UpdateInternal`, the acknowledgement path and the history-reset path all get their connector from the protected virtual factory `GetOblaNia(session, fields)`. That factory builds an `OblaNia` over `this.EntityType`. `GetChangedData(IOblaNia oblaNia, ...)` then reads the changes into `ReadChanges` and asserts that all four collections are non-null. The code works. The problem is only the name. Readers have to learn that `OblaNia` means the Tellerix sync connector, and the doc comment on the `oblaNia` parameter says exactly that. A name that states the role, `TellerixSyncConnector` with `ITellerixSyncConnector`, matches the Outlook `OLSyncConnector`/`IOLSyncConnector` pair, so I'll use it.

This is a plain rename, not a new wrapper or alias. Keeping `IOblaNia` and deriving a better-named interface from it would leave two names for one thing. The old name is the very thing I want gone. So the class, the interface, the factory method (`GetTellerixSyncConnector`), the `GetChangedData` parameter and the `ErrorCheck.NotNull` argument name all change together. I'll keep the factory virtual with the same signature shape, because its comment says subclasses override it, for example in tests. Any such overrides have to be renamed at the same time. Otherwise they stop compiling, since their `override` would no longer match any method in the base class. I need to search for overrides of `GetOblaNia` and update them.

Other code goes beyond this file. The server class and interface move to the new names, and the class's doc comments point at `TellerixSyncConnectorException`, so that exception type probably needs the same rename. The class also builds a `TellerixSyncConnectorStateHelper`, so the state helper is renamed along with it. In the sync engine, the field type changes and so does the internal `OblaNia` property, which becomes `TellerixSyncConnector`. The protected `TellerixConnector` property keeps its name but now returns the new interface type. The sync controller calls the static `InitializeData` and `FinalizeData`, and a contact/account helper calls `ForceUpdate`. All of those call sites switch over, and so does the private `InitOblaNia` with the comments that mention it.

Some edge cases need a look. The string passed to `ErrorCheck.NotNull` names the parameter, so it should follow the rename, which may change exception messages that tests match on. I'll also grep for the old name in strings, logging, config and reflection, in case anything looks the type up by name. Test doubles that implement `IOblaNia` have to move to `ITellerixSyncConnector`.

Tests only need to show that behaviour is unchanged. An override of `GetTellerixSyncConnector` that returns a fake connector should still be used by `UpdateInternal` and the reset path. `GetChangedData` should still reject a null connector, with the argument name `tellerixSyncConnector`, and should still assert when the fake returns null collections. The existing sync tests should pass once their references are updated.